The host program stands in for the pendant's hardware jog keys with F1–F4, but nothing stands in for the pendant's joystick. Without it, joystick jogging cannot be tried. That includes jogging at a singular point, where a joystick jog error should make the tool fall back to axis jogging. F5 should act as a deflection of the joystick from any of the program's windows.

Today PreFilterMessage works out which key went down by subtracting Keys.F1 from the WParam of a WM_KEYDOWN. It indexes a four-entry table of messages: CHANGE_MECH, CHANGE_LR, CHANGE_A12 and CHANGE_INCREMENT. Anything outside 0..3 returns false, so the message passes on as normal. For F1–F4 it sends a JOGGINGKEYS message through TafReflector and returns true. F5 lands on index 4, which equals messages.Length. I can catch exactly that case and call SimJoystick.Deflect from the simulation namespace, which needs a new using directive.

I could add a fifth string to the table instead, but a joystick deflection is not a JOGGINGKEYS reflector message. The simulator needs to raise it, so a separate branch is clearer. The filter then has three outcomes. F5 deflects the joystick and returns true. F1–F4 keep their current message and also return true. Everything else, including non-keydown messages where key is -1, still returns false.

The header comment and the XML doc should mention F5. The test should press F5 on the pendant window under a "singular = ROB_1" setup. It should then check that the jogging's ActiveMotionMode and the button's private lastMotionMode both become Axis123. With an empty singular setting it should check that both stay Linear, so a deflection away from a singular point changes nothing.